The codebase produces a flood of analyzer hints about redundant code: `using System;` directives that nothing needs and other unused imports across many files, plus a needless null fallback in the QR code helper. I want these removed so the real warnings stand out.

The QR helper builds a QRCoder.QRCodeGenerator, calls CreateQrCode with `sText ?? string.Empty` at ECC level M, and assigns ModuleMatrix to a list of BitArray rows. Its `using System;` is probably redundant because System comes in implicitly; I still need to confirm that in the project settings, since that is what keeps the build working once the directive goes. The `?? string.Empty` is flagged because sText is probably declared as a non-nullable string under nullable analysis, so the fallback looks dead to the compiler.

I am dropping the fallback instead of marking the parameter nullable, because the analyzer is treating sText as non-null. The risk is a caller that still passes null at runtime, which CreateQrCode might not handle the way an empty string was handled. I need to check every caller before relying on that. The same cleanup of `using System;` and of the unused `System.Linq` and `Galvira.Forms.Elements` imports applies to the other files. A test should check that the module matrix for ordinary text is the same as before and that the build is free of these hints.